The add dialog's text shape button for a marker ("Cmd.General.TextCreate.Marker|" plus the marker ID) has no test coverage. Nothing confirms that the text typed in the command panel's box is what gets placed when the user picks a point, or that the new text is linked back to its marker. A regression test should guard both, as is already done for pins.

The test class already checks that a pin created from a marker ends up linked to it through the "Marker" linkage item, and that the marker links back. The text shape path has no matching test. It starts the same way, through doc.OnCommand with the marker ID after a "|". The active command is then a TextCreate, which probably keeps the user's string in a private panelTextBox field of type TextCreatePanelTextBox. If anything breaks that field or the linkage step, a marker-linked text could be placed with the wrong content, or lose its link, and nothing would catch it.

I'll follow the pin test's setup. I open a new drawing and create a Marker inside a BeginBackup/EndBackup pair. Then I issue the command and assert that the active command is a TextCreate. The box is private and there is no public hook for it, so I reach it by reflection with NonPublic | Instance and set its StringFormat to a non-ASCII string, which also checks that the string round-trips unchanged. I then feed one point through the existing Pick helper, after asserting that the current SelectItem is a SelectPoint. The test should pin down three things: exactly one Text entity exists, its StringFormat equals what was typed, and its "Marker" linkage resolves to the marker's ID. I leave out any reverse-link assertion from the marker, because I haven't confirmed the text path creates one.